The product-company screen now carries a company cost in some currency. Server code, though, has no way to get the local currency of the session's company to default or compare against. That lookup is wanted, and it should still give an answer when the session has no company.

ProductoEmpresa is getting a Costo reference, and Costo carries its own Moneda. The facade has helpers such as GetProductoID that run through Run(qh, ...) with an optional QueryHelper. None of them resolves which currency is "local" for the current context. The company entity holds IDMonedaLocal, so the answer comes from there. The open question is which company to use. When the session has an Empresa, I load it with GetEmptyObjectByID, since only its IDMonedaLocal is needed. When there is no session company, I fall back to the commercial group's first company, ordered by ID, through Filter<Empresa> with "true". That gives a deterministic choice instead of failing.

Edge cases: there may be no company at all, or the company may have a null IDMonedaLocal. In both cases I return null instead of throwing. The method takes an optional QueryHelper, so it can join a caller's transaction like its neighbours. A test should at least check that, in the seeded data, GetMonedaLocal returns a non-null currency.